Selecting a GIS layer in the bottom sheet starts a background load. The callbacks that run after the load, whether it succeeds or fails, change the sheet's selection state and UI from a background thread. On top of that, any exception during the availability check or the download is not caught. The node then stays in its loading state with a spinner and cannot be tapped, and no error is reported. Selection updates should always happen on the UI thread, and a failed load should be reported and leave the layer tappable again.

Right now the tap handler calls Task.Run with an async lambda. It checks DataCache.Instance.CanAccessRemoteFile, then calls TryLoadGisLayerData, and then calls either LayerLoadedAndSelected or LoadingGisLayerFailed. Both callbacks change _loadingGisLayers, LayerLoadedAndSelected also changes _gisLayerSelection, and they call UpdateGisLayerSelections or GisLayersSelectionChanged, which probably update bindable UI. All of this runs on a thread-pool thread, so collection changes and UI updates happen off the main thread. That can crash the app or corrupt state. Also, nothing handles a throw from either await. The exception lands on an unobserved task, the layer ID is never removed from _loadingGisLayers, and the node stays disabled with its spinner.

I'll make each callback marshal its own body with MainThread.BeginInvokeOnMainThread. The alternative is to marshal only at the call sites inside Task.Run. Doing it in the callbacks means every caller gets the right behaviour, including the new catch path, and callers don't need to remember it. I'll use BeginInvoke rather than an awaited invoke because the background task doesn't need to wait for the UI update. Because of that, the order of the two collection changes inside LayerLoadedAndSelected still matters only within that one posted action, and that stays the same.

For exceptions, I'll wrap the whole body of the lambda in try/catch. In the catch, I'll report to CrashReporting.ReportError with a short message and then call LoadingGisLayerFailed, so the spinner clears and the user can retry. Some edge cases: the early return when _bottomSheetClosed is set still skips any callback, and that's fine as the existing comment explains. An exception thrown after the sheet closes would still call LoadingGisLayerFailed and post a UI update to a closed sheet. That is probably harmless, but it's worth checking that UpdateGisLayerSelections tolerates it. GetBoundingBox now also runs inside the try, so a failure while computing the bounding box counts as a failed load instead of escaping.

A test should do three things. First, make CanAccessRemoteFile or TryLoadGisLayerData throw, then assert that the layer ID leaves _loadingGisLayers and that an error is reported. Second, check that a normal success adds the layer to _gisLayerSelection on the main thread. Third, check that a false availability result clears the loading state.